Paged list results ignore the sort order the client asks for. The client's sort list is applied to the count query, where it has no effect, and not to the query that fetches the page of rows. Users see pages in the wrong order. Pages should follow the requested sort.

Here two DtoHqlStatement instances are built. The one whose HQL becomes countHql gets clientSortList as its last argument. The one that becomes hqlPaging gets nothing past defValFilter. Both are then run through Projection().From().Where().OrderBy().Hql(). So the client ordering lands in the count query, which it cannot affect, and the page query falls back to whatever default order OrderBy() produces. The fix is to move clientSortList from the count statement to the paging statement and keep every other argument as it is. The two statements also differ in the fifth argument. I leave it alone, since my only concern is which query receives the sort.

Sibling query classes have the same swap and need the same move. The service layer also drops sortList or defValFilter in places and should pass them through. A test should check that a paged request with a client sort returns rows in that order. It should also check that the count matches the number of filtered rows whether or not a sort is given.